If the first database open fails partway, some reference tables already exist in the DataSet while others do not. Reopening with a good database then leaves the missing tables unbuilt, so their data never loads. A reopen should always produce all six tables, fully filled.

Today fReOpenBaz opens the connection and builds the tables only when ds.Tables.Count is zero. After that it refills SpGr, SpGrUs, SpZnOp and the rest through the fReOpen methods. That check covers one case only: a first open that failed before any table was added. If the failure comes later, for example because SpSpecPol is absent from the database, the count is nonzero. Then none of the missing tables gets created, and the refill step probably fails or skips them.

I am replacing the all-or-nothing check with one Contains test per table name, so each missing table gets its fInit. Tables that already exist keep their adapters and are reused as before. The test opens a database with SpSpecPol dropped and checks that three tables exist. It then reopens against a complete database and expects no UI messages and exact row counts for all six tables.